This file's using block has picked up a pile of namespace imports it never uses. Most of them are deep sub-namespaces under Fenlalio.CommonLibrary.EntitiesBase: business transactions, meta models and reference-data services. The noise hides what the file really depends on and adds needless coupling. Trim the imports to the ones the code needs, with no change in behaviour, as part of a wider cleanup across similar files.

The file currently imports several Fenlalio.CommonLibrary.EntitiesBase sub-namespaces. These are EntitiesBase.BusinessTransactions, MetaModels.LogicalModels, the various BusinessTransactions.MetaModels.BusinessTransactions namespaces (abstractions, OutputEnums, ValidationLevelEnums, ValidationTypeEnums) and Services.ReferenceData. The types the file uses probably come from the broader namespaces it keeps: CommonLibrary, CommonLibrary.BusinessTransactions, Entities, EntitiesBase, EntitiesBase.Helpers and the AlneDex Marketplace and TenderingSupport namespaces. The other files in this cleanup have their own copy-pasted using clutter, and I'm trimming those in step.

I'm removing only the directives that nothing references, not rewriting references or adding aliases. The risk is a type, enum or extension method that quietly resolves through one of these namespaces. Extension methods are the easy one to miss, because nothing names the namespace at the call site. Removing a namespace can also change which overload or same-named type gets picked. The compiler is the real check, so I need a clean build with no new errors or warnings and no new ambiguities. The existing tests for this file should still pass unchanged.